Locking the differential on a bus needs to be something the driver can toggle, and switching it off again must put the differential back to the type the mod declares in its engine file, not to some fixed default. Without this, any mod that sets its own differential type loses that setting after one lock and unlock.

The vehicle's VPVehicleController exposes differential.type, and the mod's engine ini can declare a [differential] type. I want a driver action that sets the differential to Locked and, on a second use, returns it to whatever the mod configured. I probably need to remember the configured type when the vehicle is loaded and restore that, instead of hard-coding Open on release. Hard-coding would look right for most buses but would quietly overwrite a mod's own choice. I still need to check where the bus applies the engine ini to the controller so I can capture the value there.

For the test, the shared bus fixture's engine file needs an explicit [differential] type=open so the starting state comes from the mod and not by chance. The test should assert Open at the start, Locked after one call to ClicouTravaDiferencial, and Open again after the second call.